When building TIM parameters from a receipt list, a financial report that has no security currently decides the result and yields empty parameters, even when a later receipt or report does carry security. Reports without security should be passed over, the same way unsecured receipts already are.

In GetTimParamsFromReceipts, the loop returns on the first FinancialReport it meets, whatever its security. It passes receipt.Security as InsikaReportData straight to ReportSecurity2Params. For a report with no security, that hands over a null value and ends the search with empty parameters. A later secured receipt or report is never looked at. The doc comment says the same thing: the first financial report of any kind decides. Taxable receipts, by contrast, only count when they carry security.

The smallest fix is to check receipt.Security for null inside the FinancialReport branch and continue when it is null. Reports then behave like receipts. I keep the `as InsikaReportData` cast, so a report whose security is of another type still yields empty parameters, and I update the summary to say so. A test should cover an unsecured report followed by a secured receipt or report, and check that the secured one supplies the parameters. It should also cover a report with non-Insika security, which should still give empty parameters.